The nailboard helper grids and the four-corner shape cannot be fully shown on property pages or driven from them. A polar helper grid has no turn direction to follow the path it helps along. The cell size of a rectangular grid can only be reached as raw value holders. The four-cornered shape offers no per-corner properties. These should be available like those of the 2D rectangle.

Right now the polar grid params carry PatternX and Radius but nothing for orientation. The rectangular grid keeps its cell size only as Size_VH, a ValueHolderList of 2. The four-corner shape stores _corners, and each corner can only be changed through SetCorner, which writes the slot and calls Update(). The 2D rectangle in Lib2D is getting ApexPoint1–4, so I want the nailboard shape to expose the same names. That way property pages and callers can treat both alike. Each ApexPoint setter goes through SetCorner, so every edit still triggers Update(). I am not writing to _corners directly, because that would skip the rebuild.

DirectionAngle is a plain auto-property in radians, default 0. I do not know yet who reads it, so the render code probably still needs a look. For Size, I return Point2.Invalid when Size_VH is null or has fewer than two entries. Otherwise I return the NumVal of indices 0 and 1, so a broken list does not throw. Tests should check the Invalid fallback, that Size reads both values, and that setting an ApexPoint updates the matching corner.